When a state machine's transitions between two different states stay true, RunAutomat currently follows the whole chain within one call instead of advancing one state per beat. That can loop forever when two states keep pointing at each other. Each transition to another state should take effect on the next beat, the same way a self-transition already does.

Right now RunAutomat updates the current state, stores the result of CheckTransitions in m_pNextState, and then checks the target. If the target is non-null and differs from m_pState, it calls RunAutomat again straight away, so a chain of true transitions is walked inside a single call. A self-transition stays queued for the next beat. The problem is the recursion. If two states have transitions to each other that both stay true, it never ends. Even when it does end, several states are passed through without getting a beat of their own.

The plan is to drop the immediate re-entry. Every target, whether another state or the current state, stays in m_pNextState, and the code that already handles it on the next beat does the exit, instructions and entry. I prefer this to adding a depth limit on the recursion because a limit would still run through many states in one tick and would just be a magic number. Each call then returns 0 after it sets m_pNextState. The code that reads m_pNextState at the start of RunAutomat probably needs a look to confirm it handles a different-state target the same way it handles a self-transition. A test should pin down that two mutually-true states alternate one beat at a time, and that a chain A→B→C takes one beat per step.